The app-update test only proves that a download fails when the server has no package, and it checks no more than that some error was recorded. We also need to see the success path: when the server has a package for the next version, the POS downloads it into its data folder. A failed fetch should report the server's actual error.

Right now the test checks for an update, sees 1.1 offered as mandatory, then calls DownloadAndInstallAsync. It asserts only that the state is Failed and that LastError is not null. The test server holds no packages, so this never tests a real download. To make one possible, the test server has to point AppUpdate:PackageFolder at a folder the test can write to. It should be a subfolder of the existing temp Jobs folder, exposed as Packages. That way the test drops a file named after AppVersion.Code + 1 in it, instead of mocking the HTTP layer.

The failure case should now pin down more. LastError should mention 404, and InstallNotCompleted should be false, since nothing was fetched. Then I write a small byte package and download again. This host has no installer, so the install step cannot finish and InstallNotCompleted should be true. The file should land under FileSystem.AppDataDirectory in updates/pos-{code}.pkg with the same bytes, which needs the Microsoft.Maui.Storage import. The folder may not exist yet, so I create it with Directory.CreateDirectory before writing the file.